The boss bullet test repeats the same encoded prefab string and the same spawn position literal in several places. That makes it hard to read, and the repeated values can drift apart when someone edits one copy. Each value should be stated once, so the spawn, the re-spawn check and the position check clearly use the same inputs. Test behaviour must not change.

Right now the test passes the literal from D("OC0YQg0BAicBBwYvM0sECRUS") to PoolUtils.Spawn<BulletBoss> twice. It also writes new Vector3(-8, 8, 0) three times: once for the first spawn, once for the Assert.Same re-spawn, and once in the Assert.Equal on shot.transform.position. The test is about pooling. After the bullet hits the "ceiling" collider, spawning again should return the same instance, and it should sit at the spawn point. So those repeated values are really one input. If someone changes one copy and not the others, the test could fail for the wrong reason, or pass while checking the wrong thing.

I'll put the decoded prefab name in a local string and the position in a local Vector3, then use both throughout. Vector3 is a value type and nothing changes it between uses, so reusing it behaves the same as building it fresh. D should return the same string on every call, so calling it once is equivalent, though that is worth a quick check. No other code needs to change. The assertions stay the same: same instance, still active after the wait, and position equal to the spawn point.